The ACORD form builders pair each support document with its field values through a custom tuple type in USD.Collections. The framework already has a standard tuple. The code should use that one throughout, so the project stops depending on the in-house duplicate and reads like ordinary .NET.

This form's generator builds Support2, a list of USD.Collections.Tuple holding an AcordDocSupport and a Dictionary of values. It adds an entry only when SupportValues.Count > 0, after checking the general A163 condition. The same pattern repeats in the sibling form classes. The text-wrapping helper DivideBySpace also takes and returns USD.Collections.Tuple, and PDFAdditionalInterestFields is given a list of string tuples. These all have to move together. If only this file switched, Support2 would probably no longer match what GenerateData expects.

I am switching to System.Tuple rather than ValueTuple or a named class. Callers already use Item1/Item2 and the constructor form, so System.Tuple is the closest match. I am writing the name fully qualified, which avoids any clash if a using directive for USD.Collections is still present. Whether the custom type defines equality or other members that callers rely on still needs a check. A test should confirm that a generated document still carries the same support entries, and that supports with no values are still left out.